Some callers need to build a FinancialInstitutionData from only the employee id, personal data and declaration, because no contribution list is available at that point. Both the constructor and the CreateFrom factory currently demand a contributions argument, so these callers have to pass an explicit null or an invented empty list. The contributions argument should be optional so these callers can leave it out.

FinancialInstitutionData has a constructor and a static CreateFrom. Each takes employeeId, personal data, the declaration and an IEnumerable of contribution data. CreateFrom wraps non-null personal data in a PersonalDataHistory using the source's communication type, or the default when it has none. Contributions are a required positional parameter in both. Code that builds institution data only for personal details or a declaration, probably the standalone provider's employee lookups, has nothing to pass there. I make contributions default to null in both signatures. That keeps existing four-argument calls compiling and behaving the same, and shorter calls simply leave Contributions null.

I prefer a default parameter to a new three-argument overload. An overload would duplicate the PersonalDataHistory wrapping in CreateFrom or need chaining, and the default does the same job with less code. Defaulting to an empty enumerable would change what Contributions holds for omitted calls. Null matches what callers passing null get today. I still need to check that consumers of Contributions tolerate null, since more paths may now leave it unset. A test should build the object through both the constructor and CreateFrom without contributions. It should assert that Contributions is null and that personal data is still wrapped when it is non-null.